In the settings panel, a toggle that has scrolled out of the visible content area can still be flipped by clicking where it would be, such as over the header or footer. Clicks should only affect toggles the user can see. The tabs should also read Audio, Graphics, Gameplay, Interface, Accessibility, Controls.

Today a toggle flips when the mouse is inside its `switchRect` and the left button goes from released to pressed. Nothing checks whether that rect is inside the visible content region. When the list scrolls, a toggle's rect can sit above or below the drawn area, and a click there, possibly on a tab or footer control, still flips it and calls `OnChanged`. I'll also require `mouse.Y` to be at least `contentTop` and below `contentTop + (panelHeight - 200)`. I take that span to be the visible content height, but I still need to confirm it matches the clip or scissor region used when drawing. Using a vertical band instead of shrinking `switchRect` keeps partly visible toggles clickable on their visible part. The slider check above probably needs the same guard, which still needs a look.

Swapping Graphics with Audio and Controls with Accessibility changes tab indices. I need to check that whatever builds each tab's content uses the labels, not hard-coded indices, so each tab keeps its own settings. Tests should cover three cases. A click on a toggle rect just above `contentTop` or at exactly the bottom bound does nothing. A click inside the band still flips on the press edge. Each tab label shows its own settings after the reorder.